Paging through a PDF in the image-combine viewer leaks bitmaps. Every page switch leaves the previous page's bitmap, and the copies taken when caching, undisposed. A long browsing session grows GDI memory without bound. Releasing the old page bitmap once another page is drawn keeps memory steady.

When `ImageCombineViewer` draws a page from `DrawData.GetPageBitmap`, it clones the result and stores it in `OldBmp`. It never disposes the fetched bitmap or the previous `OldBmp`. On the caching path it clones `bmp` into `ImgOld` for `ImageCache`, and `bmp` is then left alive. So each page turn abandons at least one GDI bitmap. The fix is to wrap the fetched bitmap in a using while cloning it, to dispose the old `OldBmp` before replacing it, and to dispose `bmp` once its clone is cached. I prefer disposing at the point of replacement to relying on finalizers, because GDI handles run out first. I also need to check that nothing else still holds `OldBmp` after it is replaced, such as a PictureBox image, since painting a disposed bitmap throws. While I'm in this code, the screen capture should copy from `pictureBox1.PointToScreen(new Point(x, y))` rather than treating x and y as screen coordinates.

The test keeps the existing case where the host window sits half past the right edge of the virtual screen. It reads `OldBmp` by reflection, clicks next page and asserts the page number is 1. It then asserts that reading `Width` on the earlier bitmap throws `ArgumentException`, which is how a disposed GDI+ bitmap fails. Finally it clicks previous page to confirm that redrawing still works.